The YST signing wrapper is cluttered. It has temporary variables that exist only to be returned, and an unused result from InitYSTService. Its signature variable is named signValueHex even though the comment at the caller says the signature comes back Base64-encoded. Tidy this so the code reads accurately, without changing behavior.

Right now the wrapper builds the success object and stores the serialized string in returnInfo only to return it. The init-and-fetch method stores InitYSTService's result in res, never uses it, and then copies GetYSTSeal's result into a local before returning it. In the sign method, ca.GetSignValue's output goes into signValueHex. The caller's comment says the result is Base64, so the name misleads anyone wiring SignedValue downstream. I'll return the expressions directly, call InitYSTService purely for its side effect, and rename the variable to signValueBase64. The null-or-empty check and the exception message stay as they are.

The same cleanup runs through the sibling files: HttpUtil's serialize helpers, the listener's sign handler (renamed to match), and a few vague locals. These are naming and inlining only, so a test should just confirm that the JSON output and the thrown messages are unchanged.